The message popup in the main window appears when the popup manager signals it should, but its text area stays empty or stale. Users see a popup with no explanation. The popup should show the current message text the popup manager holds, so users know what happened.

After the splash screen closes, the window binds MessagePopUp's visibility to DisplayMessagePopup on MainViewModel.Instance.PopupManager through a BoolToVisibilityConverter. Nothing ties the TxtMessage TextBlock to the message itself, so the popup opens with whatever text the element had, probably nothing. PopupManager probably already exposes PopupMessage, but I still need to check that it exists, is a string, and raises property-change notifications. Without notifications, a second message would not refresh the text.

I'll follow the existing pattern and bind TextBlock.TextProperty using CommonUtil.GetBinding with the same source and PropertyType.OBJECT, without a converter. Doing it in code here, next to the visibility binding, keeps both popup bindings in one place instead of splitting them between XAML and code-behind. A test should check that setting PopupMessage and then DisplayMessagePopup shows the popup with that text, and that a later message replaces the earlier one.